The QR code block in the payment document generation declares throwaway locals: a string that is assigned and never read, and a bitmap that is used only once. This clutters the code. It should be tidied so that only the needed values remain, and behaviour must stay exactly the same.

Right now the block declares `strQRCode` as an empty string and an uninitialized `Bitmap imageB`. `messageQR` is built by one of the two branches. The code then does a chained assignment, `qrCode.Code = strQRCode = messageQR`. It encodes `messageQR` into `imageB` and passes `imageB` to `WordHelper.SetTemplateQRCode` with the "QRCode" placeholder. After that assignment nothing reads `strQRCode`, and `imageB` exists only to carry the result into the next call. Both locals are noise, and the chained assignment hints at a dependency that isn't real.

I'll drop both declarations, assign `messageQR` straight to `qrCode.Code`, and pass `qrEncoder.Encode(messageQR)` inline to `SetTemplateQRCode`. The stored Code and the encoded image still come from the same string, so the comment about them matching stays true. Call order and arguments don't change. A quick check should confirm that no later code in the method reads `strQRCode` or `imageB`. A test, if one exists, should confirm that the generated document still holds a QR image built from the same string that is stored in `qrCode.Code`.